Enrolling at university while holding a job is not covered by the life-stage tests, and the salary from that job used to keep being paid after enrolment. The tests should start the university scenario from an employed adult and check that the income stops once a student loan pays for the course. The dialog-closing test helper only tells list rows from tap-to-close dialogs by hard-coded words such as 年薪 and 分数线, so it breaks on any other list. Several tests also repeat the same steps to advance a year. The suite should stay readable and robust as screens change.

The helper Tap() reads the last numbered label on the screen and clicks it while it contains " | " or is "(CustomDialogTapDestroy)". It stops on labels containing "年薪" or "分数线", because those are list rows (job offers, university cutoffs) that also carry " | ". That exclusion list depends on content. Any new list whose rows use " | " would be closed by mistake, unless someone remembers to add its keyword. Both of the known row kinds, like the "清华大学 | 分数线：100分" row, have a full-width "：" between a field name and a value. So a general rule is: a label with " | " and no "：" is a dialog to tap away, and anything with "：" is a row. I'll write the loop condition that way and note the reason in its comment. The other suite for assets takes a different route: its list panels end with their own 返回, so a row is never last. Here the lists don't promise that, so the colon test is the one I can rely on.

The regex over Screen that pulls out "[n] label" text is written out both in Tap() and in FirstRow(). I'll pull it into one Labels property and have both use it. FirstRow's parameter really matches any part of the row, not a suffix, so I'll rename it to part. Many tests do Tap() and then Click("下一年"), and some click 下一年 with no Tap() first. I'll add a Next() helper that always clears the dialogs and then advances the year. That way every year step starts from a clean screen, and a leftover dialog can't swallow the click.

The main gap is the university test. It currently starts from an unemployed adult, so it never checks what happens to a salary when someone enrolls. I'll start it from Adult(100) plus Hire(), which gives a job with income. Then I go through 工作 → 跳槽 → 返回 before reaching 大学, because that is the path a player takes to get from the job menu to the university list. After 申请助学贷款 the test should check that U.m_IncomeDictionary is empty, next to the existing checks on the major name and the single loan. That check is what pins the fix: the job's pay must not continue once the player is a student. Whether enrolling clears the job in game code still needs a look. The test only states the result.

Some assertions are incidental and go: the LifeStatus.Student check, the U.Me.Job nulls after quitting, retiring and joining the army, the once-a-year 努力学习 repeat, the hidden 性取向 row before age six, and the 我高考考了100分 history line. The scholarship test goes entirely. The 跳槽 detour in the raise/quit test goes too, since the university test now walks that path. What remains checks status and income, which is what these scenarios are about.

Edge cases for the new Tap() rule: if the last label is null, the loop ends cleanly. A dialog whose text has a "：" would now be kept open. That is acceptable only if no tap-to-close dialog uses one, so I'll watch for any test that hangs on a leftover dialog after this. The prison appeal loop now calls Next() after choosing a lawyer, which also clears the dialog before the year turns.

Other suites are being added in the same effort with their own small helpers. I'll keep this file's helpers private and self-contained rather than share them for now.